When a level objective is completed, the objective marker in the scrolling overlay gives no visual acknowledgement. We want a short "objective complete" beat: the marker swells and then settles back to its normal size. It has to play while the game is paused, and the caller must be able to wait for it to finish before moving on.

Today the scrolling overlay effects engine holds an objectiveTarget transform. It uses that transform only to report a screen position for icons flying toward it, through GetObjectiveTargetScreenPosition, and it never animates the marker itself. The completion flow needs something it can yield on. So I return a Coroutine, the same pattern the out-of-shots banner's Hide and the flying-icon helpers use. I start a routine that yields on a DOTween sequence's WaitForCompletion. The routine grows the target to 1.5 and then returns it to scale 1, each half taking half of the 1.5-second total. I build it as one sequence with two Inserts at 0 and at the half-way time rather than a chain of callbacks, so the timing is easy to read. I call SetUpdate(true) on the sequence so it runs on unscaled time, matching the other overlay and popup animations that have to play while paused.

One edge case is that the shrink targets an absolute scale of 1. If the marker's resting scale is not 1, it ends up changed. This probably deserves a look. A second call while the first is still running would also overlap tweens on the same transform. A test should check that the coroutine completes after about 1.5 seconds of real time with timeScale at 0, and that the target's final scale is 1.